Under Mono, the HTTP service thread and the main window's timer both show windows over the same X connection. A signing dialog can open while the timer is showing its own dialog or handling the queue, and the two clash. Signing from the service and the timer's queue work must never overlap.

Right now the HTTP service handler calls SeldarexHelper.Sign(ref xml) directly. If that succeeds it stores SignedXml, calls SetSuccess and queues the "send back" message. Nothing coordinates this with timer_Tick in the main window. The timer stops itself while it processes the queue because its sign and save dialogs are modal, but that does nothing to hold off the service thread. Under Mono, windows from both threads read one X connection, so two dialogs can come up at once.

I'll add a shared static object, SignLock, on SeldarexHelper. The service path wraps the whole Sign call and its success branch in a lock, so the message gets queued inside the lock too. The timer uses Monitor.TryEnter rather than blocking. A tick that can't get the lock just returns without touching the log, and the next tick handles the messages. That keeps the UI thread from waiting on a slow signature. The timer releases the lock in its finally before restarting.

Edge cases. A SeldarexException thrown inside the lock still releases it. The early return on TryEnter skips timer.Stop, so the timer keeps ticking. A test should check that while the service holds SignLock, a tick does nothing, and that the service waits while a tick holds it.